Several small bugs in the core game logic need fixing. Save backups never run for players whose saves live in a per-user folder or the default folder, because the backup looks for files at the data root. Perk slot cleanup checks the wrong slots. When slow motion ends, audio stays at the slowed pitch instead of returning to normal. Loading a save leaves its text reader open, which can lock the file. Backups should copy the real save files, perks should clear correctly, audio pitch should follow every time-scale change, and loading should release the file.

`SavesBackup` currently builds every path from `Application.persistentDataPath` alone. It checks for `nw_save0.save` at the root and copies each name in `backupFiles` from the root into `root + "/backup"`. Saves are really written to a subfolder. That folder is the signed-in user's name from `GenericGameClient.Uname()` when the client is initialized and a user is signed in, and otherwise `H_Core.defPathForSaves` under the root. So the existence check probably fails for almost everyone, and no backup is made. I will compute a `saves` folder with that same rule and use it for the existence check and for the copy source. The backup destination stays `root + "/backup"`, a single shared location, and the hull guard (`case_HP.Get() > 10`) does not change. I am keeping the folder expression inline rather than adding a helper. Whether it matches what the save writer uses, character for character, still needs a look. If the writer uses a different separator or checks, the backup would miss again. When no user is signed in, the default path applies, which covers the offline case.

The perk cleanup loop iterates `j` over `AllSlots_eqindx.Length`, but its conditions read `AllSlots_New[j]` while the body clears `AllSlots_New[i].BuyedPerkSlot`. The test and the write refer to different slots, so a slot can lose its purchased flag because of some unrelated slot's perk links or type. The body shows the intent is about slot `i`, so every condition should read `AllSlots_New[i]` as well. With that change the inner conditions no longer depend on `j`, and they could probably be hoisted out of the loop. I am leaving the loop shape alone, because the rest of the loop body may still use `j`, and I want this to stay a narrow fix.

The audio pitch update runs only when `H_Core.SystemSlowMo != 1f` and the value changed since the last frame. That means entering slow motion lowers the pitch, but going back to 1 never gets a pitch update, so sounds stay slowed. Dropping the `!= 1f` part and keeping only the change test fixes this, and the update still runs only on frames where the scale changed. Sources at exactly the world origin are still skipped. I will update the comment above the block to match the new condition.

In the load routine, `streamReader` comes from `File.OpenText(path)` inside the `try` and is never closed. The `finally` block closes `binaryReader` and `fileStream`, but not the text reader. I will declare it as null before the `try`, assign it inside, and close it in the `finally` only if it is non-null. The null check matters because the text reader is opened only on one branch, and an exception can happen before it is opened. Using a `using` block would be cleaner in principle. But the reader is declared deep inside branching code that already relies on the shared `finally`, so the existing pattern is the smaller change.

These fixes do not depend on each other, and nothing else in this class has to change for them. The network-side off-by-one fixes are a separate concern.

Tests should check the following. A backup is made when `nw_save0.save` exists in the user's folder or the default folder. No backup is made when that file exists only at the root. The copies end up in `/backup`. A slot's purchased flag is cleared only according to that slot's own links and type, never another slot's. Pitch returns to normal on the frame the time scale goes back to 1. After a load, the save file can be deleted or overwritten, which shows the handle was released, including when parsing throws partway through.